The rig code indexes bones by bare numbers such as 0 and 4. Readers have to remember that 0 is the hips and 4 is the head, and the comments describe bones by number too. Bone roles should be named in the code so that drive, hair-lag and renderer setup are easier to read and harder to get wrong if the bone order ever changes.

Right now Drive sets b[0].localPosition from pose.hipsPos, builds the hair target by slerping b[4].rotation toward the performer model's rotation at 0.8, and reads b[0].position to place the shadow blob. The skinned mesh setup in the other file also uses bones[0] as rootBone. The hair bone already goes through Rig.HairBone, so the other bone roles should follow the same pattern. I'll use Rig.Hips for index 0 and Rig.Head for index 4. Each must equal the old index, otherwise the pose, the hair lag and the shadow will quietly shift to a different bone.

The comments above the hair code still say "bone 4" and "bone 17". I'm leaving them as they are for now, though they would read better with role names. Any other use of 0 or 4 as a bone index, in this file or elsewhere, still needs a look. I'd add a test that pins Rig.Hips to 0, Rig.Head to 4 and Rig.HairBone to the value the bone array builder expects. It should also check that rootBone is still the hips transform.